The main ATP window does not respond to keyboard shortcuts. A key pressed while a child control such as a button or grid has focus goes only to that control, so form-wide keys cannot be handled in one place. The main form should see and handle key presses whatever control has focus.

The designer setup of frmMainATPForm wires only the Load event. KeyPreview keeps its default of false, so key events are sent straight to whichever child control has focus, and the form's own KeyDown does not fire while a child control has focus. I want one form-level handler. Hooking KeyDown on every child control would miss controls added later and would spread the logic around. Setting KeyPreview to true gets the form the event first, and then I subscribe frmMainATPForm_KeyDown next to the Load subscription.

That handler method still has to exist in the form's code file, or the designer file will not compile. It should set e.Handled only for the keys it actually acts on, so that typing in text boxes keeps working. Menu shortcuts on menuStrip1 are handled separately and probably stay as they are. A test should check that a chosen key fires while a child control has focus and that other keys still reach that control.